The SruTarget entity for the SRU_TARGET table reports its database as NONE. Sibling entities carry LIB or older names such as Lib, LIBRARY, POLICY_MGT, SIP2 or SHDB. All of them should name the library database the same way, so routing and metadata stay consistent.

Right now the SruTarget constructor sets DatabaseValue to TalratixDatabase.NONE. Both methods that build the Table description pass TalratixDatabase.NONE.ToString() as a literal. A comment there warns that the table name, database kind and view flag are repeated and have to be edited together with the constructor's settings. So I can't change only the constructor. Both Table constructions must change too, or the metadata would disagree with DatabaseValue. The comment about CodeColumns being false doesn't depend on the database kind, so it stays as it is.

I'm moving all three places to TalratixDatabase.LIB, matching the same sweep across SF_DATA, SRU_DELETED_RECORDS, BOR_MEMOS and the rest. Reading the value from the constructor's settings instead of the literal would avoid future drift. But the sibling entities all keep the literal pattern, so I'm staying consistent here. Whatever consumes the string form probably now sees "LIB" rather than "NONE", and that still needs a look. A test should check that DatabaseValue and both generated Table objects report LIB for SRU_TARGET.